The player and ban window tests are flaky. One test treats the player list as ready once the first row's country column is filled in. The other rows may still be empty at that point, so the check that reads every country code can fail. The other test flips the auto-write-bans setting directly, off the UI thread, while other tests now change and reload the settings file. The tests need to be made reliable.

In the country test, the wait condition checks that players has 5 items, admins has 1, and players.Items[0].SubItems[6] is non-empty. The next assertion then reads column 6 of every row and expects "DE", "GB", "GB", "US", "NL". Country lookups probably fill rows one at a time, so the first row can be done while later rows are still blank. I'll make the wait require every ListViewItem's column 6 to be non-empty, which is exactly what the following assertion depends on. Waiting on only the last row would still assume an order I can't rely on.

The kick/ban test sets Settings.AutoWriteBans = true at the start and false at the end as plain assignments. The new notification and settings tests go through Ui.ChangeSettings, and settings are now watched on disk and reloaded. A bare assignment could race a reload, or run on the wrong thread compared with how the window reads settings. I'll wrap both assignments in Ui.ChangeSettings so this test follows the same path as the others. Resetting to false at the end stays, because later tests share the static Settings. The assertions stay as they are. A passing run should show all five country codes in order, and bans written with auto-write turned on.